The glyph lookup helpers in the UI code each store a lookup result in a throwaway local variable and then return it. The keyboard, Xbox, Sony, Steam and Switch lookups all do this. That adds noise and invites style warnings. Tidy these methods so they read cleanly. Lookups must behave exactly as before: the first sprite whose name matches, or null if none does.

Each of GetKeyboardGlyph, GetXboxGlyph, GetSonyGlyph, GetSteamGlyph and GetSwitchGlyph runs FirstOrDefault over its sprite collection, matching on glyph.name, and assigns the result to a local named glyph before returning it. The local adds nothing. It also shares its name with the lambda parameter, which is confusing to read and something analyzers flag. The fix is to return the FirstOrDefault expression directly. I'm keeping the lambda parameter named glyph because, once the local is gone, nothing else in scope uses that name. I'm also keeping the five separate methods rather than merging them into one parameterised helper. That would be a structural change and outside this cleanup.

Behaviour stays identical. The first match wins, and an unmatched name still returns null, because FirstOrDefault yields the default for a reference type such as Sprite. This is part of a wider tidy-up across the UI and utility code: removing redundant parentheses, a redundant int cast, and other single-use temporaries. No callers need to change. A test would pin down that each lookup returns the matching sprite for a known name and null for an unknown one.